The product/stock analysis query returns placeholder columns for sales, cost, receipts, sale price, days to sell out, turnover and GMROI. It has no slot for a proposed new selling price per model/colour. Users reviewing pricing need a place to record or see a new sale price next to the current one. Extend the result set so that value can be carried along with the existing figures.

The SELECT in this WebServiceLocal module builds its result from modelo_cor joined to modelo, marca, grupo, genero, categoria, produto and estoque. Alongside the real columns it emits a block of placeholder columns cast to fixed types: unb_qtdevenda, unb_valorvenda, unb_valorcusto, unb_qtdrecebe, unb_qtdreceber, unb_datareceber, unb_precovenda, unb_diasesgotar, unb_giro, unb_giro2 and unb_gmroi. These come back as zero or null and are presumably filled in afterwards in code, or bound to a grid. There is no column for a new sale price, so callers have nowhere to put one.

I'll add one more placeholder in the same style, unb_novoprecovenda as cast(0 as decimal(18,2)), placed after unb_gmroi. That matches the type of unb_precovenda, so any code that copies or compares the two prices works without conversion. Putting it in the SQL rather than adding a column to the DataTable later keeps the schema defined in one place, as the other placeholders are. The code that fills the unb_ fields, and any grid or report bound to this result, probably needs updating to fill and show the new column. That still needs a look. A test should check that the column exists and is decimal(18,2), that it starts at 0, and that the other columns keep their current order.